The tariff Excel import form and many other admin forms carry a long tail of using directives left over from older dependencies. Namespaces such as SB.SAAS, FACT.Comunicaciones, the Telmedor sending VOs and several Beltatra sub-namespaces are imported but not needed, and some of them probably no longer resolve. The import form also carries field declarations that are not needed in that part of the class. I want these files to compile cleanly against the current set of references, with no dead imports or stray members, and no change in how the forms behave.

The import form's header imports dozens of namespaces. Many of them point at areas the form does not touch: communications and sendings, SAAS editors and buttons, integration logic services, maintenance reports, domain VOs, and a Color sub-namespace under Tarifas. The same pattern shows up across the other admin forms. One of those files also imports Beltatra.Commons.Sepa.Sepa2VO as a plain namespace, although Sepa2VO is a type, so that import needs to become a using static. I read this as leftover imports that either trigger unresolved-namespace errors or hide which dependencies the forms really use.

Inside the form, the partial class declares a public List<ArticuloZonaConcepto> vinculaciones and a private List<TarifaVinculo> tarifas just above CargarListaVinculaciones. That method's comment says the list is replaced on every load. So whatever list it fills has to stay declared somewhere. I want to drop these two declarations from this part, but first I need to confirm whether another part of the partial class already declares the same members, or whether nothing uses them. I don't want to guess and then lose a field the method still needs.

I prefer pruning the imports to keeping them and adding references back. Keeping them would mean pulling in assemblies the forms don't use. I'm also not replacing them with global usings, because each file should show its own real dependencies. The Sepa case has to be a using static and not a plain removal, because code in that file probably uses nested members of Sepa2VO without qualifying them.

Edge cases: extension methods and types that are only reached through an import can disappear without a visible warning. NPOI.SS.UserModel, SkiaSharp, Email.Net and Telmedor.VO stay in this file because I can't rule them out. The aliases u and s in the TarifasUrbanos form also stay. The real test is a full build of the forms project with no new errors. I also want a smoke run of the Excel import to check that CargarListaVinculaciones still fills and replaces the list on each load.